The guard movement code in GuardFloor2's update step is hard to read. It declares a pile of throwaway variables and chained assignments just to flip the sprite's x scale and nudge it left each frame. It should read plainly, and the guard should behave exactly as before.

When `once` is true and the guard is more than one unit to the right of the player (the check is `!(transform.position.x <= Player.transform.position.x + 1)`), the method sets the Animator "Position" to 5. It then copies `transform.localScale`, sets its x to -0.1115915f and writes it back. It does the same with `transform.position`, subtracting `Speed*Time.deltaTime` from x. The variables a, b, g, h, r, x, z and aa exist only to hold intermediate copies, and several are never read. That hides what is really two read-modify-write steps on Unity's value-type Vector3.

I keep the copy, modify and assign pattern, since properties returning structs can't be edited in place. I drop the extra variables and chained assignments, naming the copies `scale` and `position`. Order, constants and the condition stay the same, so behaviour shouldn't change. A check should confirm that the guard still faces left and moves at `Speed` per second. The same cleanup applies to the sibling guard, camera and foreground scripts.